The product is now called Altrix, but the generated service layer still lives under the old name, Zennolin. The CosteProyecto service, like its sibling services, declares itself in the Obvobex.Zennolin.Services namespace. It imports Obvobex.Zennolin.* namespaces, asks ZennolinApp for the sync service, and spells out Zennolin in its fully qualified DeepLoadType and DeepSaveType references. These names need to follow the new product name, Obvobex.Altrix, so that this layer matches the rest of the renamed solution. Nothing the service does should change: insert, update, save, delete and the sync notifications have to behave exactly as they do today.

The CosteProyecto service base is the usual generated service. Each write method sets up a transaction through HandleTransactionAndProviderSetup and calls the matching CosteProyectoProvider method. It then fetches ISyncService from ZennolinApp.Services, calls Sync with "Insert", "Update" or "Delete" when a service is registered, and commits. The deep load and deep save overloads pass fully qualified Obvobex.Zennolin.Data.DeepLoadType and DeepSaveType values down the overload chain. The file itself sits in Obvobex.Zennolin.Services and pulls in Core, Core.Services, Data, Data.Bases and Model under the same prefix.

The product name is changing, so every namespace and the application entry point move from Zennolin to Altrix. The sibling service files for Comisionista, Contenedor and SGAOrdenMovimiento are being renamed in the same pass. If this file keeps the old namespace, it is left in Obvobex.Zennolin.Services on its own, cut off from the Altrix base classes and model types it depends on. It would also still call ZennolinApp, which probably stops existing once the app class is renamed. The realistic outcome is a build that fails.

I'm doing a plain textual rename: Obvobex.Zennolin becomes Obvobex.Altrix, and ZennolinApp becomes AltrixApp. The fully qualified enum references are rewritten as well rather than shortened to bare DeepLoadType. Without a separate look for ambiguity across the imported namespaces, I can't be sure bare names would resolve cleanly, and the generated style qualifies them on purpose. Adding a namespace alias or a temporary type forwarder for the old name would keep the Zennolin name around, which is the thing this work is meant to remove.

Behaviour must not move at all. The sync call still comes before HandleTransactionCommit, so a throwing sync service still rolls the operation back. Save and the collection Save still report "Update" even when the provider inserted the row. The null-conditional call still skips syncing when no service is registered. The DeepLoadByIdCosteProyecto split into two calls stays as it is. None of these quirks is touched here; the rename covers only identifiers, not the strings passed to Sync.

Elsewhere, every project that still references the old prefix has to follow: the data, core, model and exceptions assemblies, the application class that exposes Services, and probably assembly names, config files and any reflection or type-name strings that embed "Obvobex.Zennolin". The code generator templates probably need the change too, or the next regeneration will bring Zennolin back. I still need to check for those strings and for serialized type names.

For tests, a build of the whole solution is the first check. After that, a test should register a fake ISyncService through AltrixApp.Services and confirm that Insert, Update, Save and Delete on CosteProyecto still reach it with the same operation strings and inside the transaction. A second test should confirm that having no sync service registered still lets the write commit. A search over the repository for "Zennolin" turning up nothing would confirm the rename is complete.